In the client-list adapter's row binding, the local holding the current item is named `iCompany`. That reads like an interface-style prefix rather than a company. It should get a plain, descriptive name that matches the renaming being done elsewhere in the customer screens (`pymts`, a generic `location` for a service). Behaviour must not change.

The row-building method inflates the view and finds the name, address and logo views. It then takes `_items[position]` into a local called `iCompany` and fills the views from `Name`, `Location?.Address` and `LogoUrl`. The "i" prefix is misleading: in C# it usually marks an interface, and here it just means "item". The same cleanup is going on in the find-class controller, where the location service is held in `location`, and in the payments screen, which uses the abbreviation `pymts`. I'm matching that naming here.

I'll rename the local to `company` and update its three uses. The null-conditional on `Location` stays, so rows without a location still get a null address just as before. I'm not renaming the view locals (`itemName` and the rest) or `_items`, because that would widen a cosmetic edit. The change is purely local, so a build is the main check. An existing adapter test, if there is one, should still show name, address and logo bound unchanged.